Harvestable decorations need a reward to hand out when tapped. Today the deck-of-cards manager can only draw a card by random chance. A deco that walks its deck in a fixed order, and a way to look at the upcoming card without using it up, are both missing.

The deck manager already has `Cards(deckId)`, which looks up a `ProtoDeckOfCards`, and `GetCardByRandomChance` for weighted draws. There is no sequential draw, and nothing remembers a position per deck. I'm adding one entry point, `GetNextRoll(deckId, random, peek)`. When random is set it defers to the existing chance draw, so callers get one API for both modes. Otherwise it keeps a per-deck index in a dictionary, returns `cards[next % cards.Count]` so the order wraps around, and advances the index only when peek is false. An empty deck returns null instead of throwing on the modulo.

The index lives in memory only, so it probably resets between sessions; whether that needs persisting I'll check later. A deck id with no entry yet starts at the first card. For the test, I'll give the "event019_harvest_deco" deck coins 5 then cash 1, tap a ready harvest deco, and expect exactly +5 coins. That pins the in-order first card.